The channel edit dialog has two problems. Opening an existing channel marks its URL as needing validation even though the user has not touched it. Typing a non-numeric or out-of-range refresh value throws an exception instead of being rejected like any other invalid refresh value.

When the dialog loads an existing channel, it clears mUrlNeedsValidation and then assigns edtUrl.Text from mChannel.Url. Assigning Text probably raises the text-changed handler, which sets the flag again. So an untouched, already-known URL is treated as edited. Moving the clear earlier would not help, because the assignment itself is what sets the flag. I will clear mUrlNeedsValidation a second time, right after the Text assignment. I am leaving the earlier clear in place. Suppressing the handler during loading is another option, but it would touch more code than one reset does.

In validation, int.Parse( ttl ) throws on non-numeric text or on numbers that overflow int. I will catch that and fall back to 0, so the existing refresh < 1 branch rejects the input. The user then gets the same handling as for zero or negative values, rather than a crash. TryParse would do the same job. Catching keeps the change small.

Tests should cover three things. First, opening an existing channel leaves mUrlNeedsValidation false. Second, refresh values like "abc" and one too large for int are rejected through the refresh < 1 path. Third, a valid refresh value still passes.